The PVP hall window code has poorly named locals that make it hard to read. In the reward text builder, the loop variables `num` and `num2` say nothing about what they hold. In the message-box path, a throwaway alias for `gameObject` adds noise. Please make these spots readable with meaningful names and no needless indirection. Behaviour must stay exactly the same.

In the method that builds the competition reward text, the loop reads each row's Id from `ExlDataMgr.CompetReward` into `num`. It then looks up the row with `GetRowByIndex(num)`. For rows where CompetType is 1 and LvMax equals `id`, it parses Reward_1_1 into `num2` and appends it to the text with GetText(3005). The names `num` and `num2` hide that one is a reward id and the other is a reward amount. I'll rename them to `rewardId` and `rewardNum`. The lookup, the filter conditions and the string format stay untouched. I'm not changing whether passing an Id to `GetRowByIndex` is correct; that's a separate question.

Further down, a local `obj` is assigned from `gameObject` only to be passed twice to `AutoMessageBox.Show`. I'll inline `gameObject` directly. `gameObject` is the component's own property, so reading it twice gives the same object as caching it once. The call still gets the text, title, the same object for both object arguments, and -500.

No other code depends on these locals. They're method-scoped, so nothing else needs to change. A sanity check is enough: the generated reward string for a given `id` should be identical, and the message box should still appear with the same text and title.